The code that staggers a newly opened view window below an earlier view of the same type casts `formTemplate.DataObject.ObjectKey` to `ObjectIdentifier` before reading its `TypeFullName`. That cast clutters the comparison and should be removed so it reads plainly, while placement stays exactly as it is.

When a form's owned forms include an earlier `FormTemplate`, the code looks at the second-to-last owned form. If that form is a view whose object key has the same `TypeFullName` as the new form's key and its location is positive on both axes, the new form is placed one `SystemInformation.CaptionHeight` down and right of it. The left side of the comparison reads `formTemplate2.DataObject.ObjectKey.TypeFullName` directly, but the right side first casts `formTemplate.DataObject.ObjectKey` to `ObjectIdentifier`. Both forms have the same declared type, so the left side probably shows the cast isn't needed to reach `TypeFullName`.

I'll drop the cast and read the property straight off `ObjectKey`. If `ObjectKey`'s declared type exposes `TypeFullName` itself, the compiled access and the string compared should match the current code. One difference: the cast throws if the key isn't an `ObjectIdentifier`, and that exception lands in the surrounding try. I should check whether any other key type can reach this path. A similar cast of `_currentOperator` to `ICoreOperator` before reading `WindowsPrincipal` in the operator trace gets the same treatment. A test should check that a second view of the same type is still offset by one caption height.